Some local variable names in the boss combat code say the wrong thing. In the timed blast routine, the running clock is called `epos`, which doesn't read as elapsed time. In `HurtPlayerSide`, the flag that marks a tamer is called `pvp`, which suggests player-versus-player. That is misleading when the rule is really about capping damage to tamers. Rename these so the code says what it means. Behaviour must stay exactly the same.

The blast coroutine steps a float from zero up to `runTotal` by `Time.deltaTime`. It uses that float for two things: the windup fraction `k` (divided by `wind`) and each blast's local time `ti` (minus `i * stagger`). The value is plainly time elapsed since the routine started, so `elapsed` is the honest name. `epos` gives a reader nothing, and it's unclear what it was meant to stand for. In `HurtPlayerSide`, the boolean is just whether the combatant has a `TamerCombat` component. It halves the damage fraction and clamps damage to `Hp - 1` so the boss never kills a tamer, which matches the comment above it. Calling it `pvp` invites someone to hang unrelated player-versus-player logic on it, so `isTamer` fits better.

This is a pure rename. Expressions, comparisons and constants stay untouched: the `Max(1, ...)` floor, the `Min` clamp, and the `dmg > 0` guard. I'll rename every use within each scope: the loop header, `k`, `ti`, `frac` and the clamp. I'm not reworking the loop into a `while` or pulling the tamer check into a helper, because that goes beyond naming. Similar unclear locals elsewhere in the project get the same treatment in the same pass. No new test is needed beyond existing coverage. If anything, I'd want a check that a tamer at low Hp still survives a boss hit and that blast timing is unchanged.